Pad and iCade input does nothing today. Pressing a mapped button or iCade key on the title screen gives no direction and no decide, so a pad player cannot even start a new game. The back key also fails to bring up the quit dialog. I want the cursor buttons to give up, right, down and left, and the decide button to confirm. Back and menu should open their dialogs, and the field's touch key should get its bit. That way the game is fully playable with a pad or an iCade as well as a keyboard.

Every row of `icade_joy_tbl` is a single zero. Whatever row `icade_joy_data_idx` picks for a pressed button, the key path gets "no key", so pad and iCade presses never reach `joy`/`joyTrg`. `back_enable_flg` starts at 0 and nothing sets it. The back key is meant to start the quit dialog through `onKeyEventBack`, and the end dialog in paint expects the flag to be on, so at 0 the dialog probably never appears.

I fill the table with the plainest values that fit how it is read. Rows 0–3 are the cursor buttons that `icade_setState` uses. They get direction bits in the order up, right, down, left: 1, 64, 8, 128. Rows 4–6 are save slots 102–104, which are always read. They are decide (1024, SELECT, the slot `icade_setState` confirms with), then -2 and -3. `icade_joy_data_get` turns those two into `onKeyEventBack` and `onKeyEventMenu`. Rows 7–10 are slots 105–108, which are read only on request. Only 108 is requested, by the field's touch key 1, so it gets that key's bit, 2. Slots 105–107 are never requested and stay 0. One entry per row is enough, since nothing asks for more. I also set `back_enable_flg` to ENABLE in its declaration, because nothing else turns it on.

This only works if the button assignment is initialised at startup and if key-up events release buttons. The end dialog also needs its button positions and yes/no labels. Those live elsewhere. Tests should pin down several things. On the keyboard route, an arrow gives 64, and iCade Y and J give 1 and 128, with `joy` back to 0 after release. K gives 1024 and moves the title to a new game. On Android, R1 gives 1 and the arrow keys are ignored. Escape raises `game_end_flg` to at least 2 without error.